In the button-group wrapper of the extension UI, `initialise` and `bind` both use the vague name `p` for unrelated things: an array of UI controls in one and a loop variable over wrapper buttons in the other. Rename them so each name says what it holds, with no change in behaviour.

In `initialise`, when `buttons` is not null, the code builds an `EUIEnabledControl` array called `p`. It fills each slot from `buttons[i].uiObj`, initialises both the wrapper and its control, then assigns the array to `uiObj.Buttons`. In `bind`, a `foreach` reuses the name `p` for each element of `buttons` and calls `bind(binder)` on it. The same letter means "array of controls" in one method and "wrapper button" in the other. That makes the code harder to read and easy to mix up, especially since `buttons` and the control array sit side by side.

I'll rename the local array to `btns` and the loop variable to `button`. Both are purely local identifiers, so nothing outside these two methods changes. The order of initialisation calls, the null check, and the assignment to `uiObj.Buttons` all stay the same. No new test is needed. Existing behaviour should simply still hold: after `initialise`, `uiObj.Buttons` lines up index-for-index with `buttons[i].uiObj`.